In the forging screen (DuanZaoLayout), the pierce row does not hide its upgrade marker when pierce reaches 100%. The suck row does hide its marker at 100%. Pierce should behave the same way, so a maxed stat no longer looks improvable.

The refresh code sets each stat row's text and label. For pierce, it toggles a child found as "ImproveBtn" with `msg.pierce < 100`. The suck row just below toggles a child named "Image" under the same condition. The label lookup "ImproveLabel" is the same for both rows, so the two rows probably share one prefab structure. If so, "ImproveBtn" is probably the wrong child name for the pierce row, and the marker that should vanish at 100% never gets toggled. A missing child would also make `Find` return null and the `gameObject` access throw, so that name needs checking against the prefab.

The smallest consistent fix is to look up "Image" for pierce, exactly as suck does, and keep the threshold at `< 100`. I won't rename the prefab child, because the suck row already relies on "Image". I still need to check other rows such as durability for the same mismatch. A test should confirm that the pierce marker is hidden at 100 and shown below it, and that no null lookup occurs.